Views throughout the app reach their services by spelling out the generic base type, as in `ServiceBase<MessageService>.Instance` or `ServiceBase<UserService>.Instance`. That is noisy, and it ties every page to a base class that callers should not need to know about.

Pages should get each service by its own name instead: `MessageService.Instance`, `UserService.Instance`, `ChatService.Instance`, `HistoryService.Instance` and `SearchService.Instance`. This includes the markup-backed pages that use fully qualified names.

The behaviour must not change. Each caller has to get the same shared service object as before, and paging, deletion, replies, appointments and calls must work exactly as they do now.

The messages page talks to services in five places, each time through `ServiceBase<T>.Instance`. It loads a page of messages with `GetMessagesAsync`, using `SearchResultsPageSize` as the page size and `lastItems.Count` as the offset. It deletes with `DeleteMessageAsync` and reloads only on success. It calls `GetDoctorAsync` three times: to pick the gendered "cannot answer" wording, to start a new appointment, and to open the doctor detail page. The history, incoming-call, new-message and password pages follow the same pattern for `HistoryService`, `ChatService`, `SearchService` and `UserService`.

Nothing is broken at run time. The issue is how call sites read. Naming the generic base at every call repeats the service type inside angle brackets and pushes knowledge of the singleton machinery into the views. Asking the service by its own name says what is meant.

The lighter option the code allows would be an alias or a local helper per page. That would just spread another spelling around, so I would rather have every caller use `X.Instance` uniformly. The service side still needs a look to make sure each concrete service exposes `Instance` and hands back the same object `ServiceBase<T>.Instance` does today. If it is only the inherited static, the rename is purely textual, though the compiler may warn about reaching a base static through a derived type. If the accessor moves into the service classes, every other caller, including files I am not editing by hand, probably has to be updated in the same sweep so nothing still names the base directly.

The edge cases are about keeping behaviour identical. The tab-change guard after `GetMessagesAsync` must stay, so that a page for a tab the user has left is still dropped. In the reply path, `?.IsMale() ?? true` must still fall back to the male wording when the doctor cannot be loaded. The markup-backed message page uses fully qualified `global::Pelnelio.Services...` names, so its paths have to stay resolvable once the base is no longer part of them. While I am in those files, I will also fold in small cleanups nearby: the unused `heightRequest` local, and renaming the `CanLoadMoreItems` parameter from `b` to `obj`.

A test should check that `MessageService.Instance` (and likewise `UserService.Instance` and the others) returns one stable object across calls, so state shared by the pages is not split. It should also check that loading more messages still passes the current item count as the offset, and that a failed delete, either a false result or an exception, does not reload the list.